Nothing in the town tests checks the airship flow from start to finish. A player should be able to research airships and airship docks from the research panel, build an airship with the cursor, and order it to carry wood from one dock to another. Without end-to-end coverage, a break anywhere along that path can go unnoticed.

The existing tests in this class follow one pattern: start the default game, set up resources, place buildings, give orders, run frames, then assert on inventories and on GameStart.errors being empty. The pump test below is an example. Airships have no such test, so I am writing one in the same style. It adds planks to the shared stock, researches ResearchAirship and ResearchAirshipDock through ResearchTests.ClickResearch, and hides the research panel so that later clicks reach the world instead of the panel. It then places two AirshipDock buildings some distance apart and puts 5 wood in the first.

To build the airship I go through the cursor, using AssignPrimaryActionFromObject with the airship item, and click. That way the test covers the player's real path instead of spawning the airship directly. Assert.Single on AgentManager.Instance.airships checks that exactly one airship exists. After OrderCarry and 60 * 20 frames, the test should show that all 5 wood left the source dock and arrived at the destination, with no errors logged. The placement coordinates and the click spot are probably free ground in the default map, but that still needs a look.